When invoice lines are brought in with "Import" on an Intrastat invoice, every imported line comes in without a commodity code, even when the file gives one. Each line then has to be coded again by hand before the invoice can be reported. Imported lines should carry the matching commodity code, found the same way the export invoice import finds it. Splitting net weight and expenses over the lines should keep working on the imported lines. Both steps should also be covered as a user runs them: the actions on an open invoice, with the result saved.

The import controller builds an IntrastatInvoiceItem for each wizard row. It sets the description, the quantity and then the weight, but never assigns CommodityCode, so that column in the file is read and then dropped. The export invoice import already resolves codes. It first looks for a TARICGoodsNomenclature whose CommodityCode equals the value padded to ten with spaces. If that fails, it looks at goodsNomenclatureCode padded to ten with zeros, so "84713000" becomes "8471300000". I will use the same two lookups with `??` in the import. That way both imports accept the same files, and I avoid inventing a third rule. A code that matches neither lookup leaves the line uncoded, as today. Whether an empty code column can arrive as null before PadRight still needs a look in the wizard's row parsing.

The existing tests missed this, and I want to fix how they test. The import test builds the wizard by hand, then calls the private static ImportData through reflection, with SimpleActionExecuteEventArgs holding a null action. It never goes through the action, the controller's wiring or a saved object space. The divide test calls DivideNetWeight and DivideExpenses straight on the business object. I will drop both. One test in the UI-level suite will run "Import" and then the two divide actions, the way a user does.

That suite's Run helper always builds its own application window with a ListView of the object's type and sets the current object. The import action most likely belongs to the invoice's detail view, so a list window will not offer it. I will give Run an optional Window parameter. When the caller passes none, Run keeps building the list window exactly as before, so the other tests are unaffected. When a window is passed, Run finds the action in it and answers the dialogs as usual. The test needs the committed invoice to open its detail view, so Invoice() will return the IntrastatInvoice it creates, not void. Existing callers that ignore the result still compile.

In the test, the CSV has two rows, both with code 84713000 and origin DE. One is quantity 2 at 150 ("Laptop"), the other quantity 1 at 100 ("Monitor"). The wizard is answered with Next, the path, Next, Next, Finish. Afterwards I read the invoice back from window.View.CurrentObject, because the controller may have refreshed or replaced the view's object. I then assert the description, InvoicedAmount, origin a2Code and goodsNomenclatureCode of each line. I expect 300 and 100, which is probably quantity times price. The code should be "8471300000", which pins the zero-padding fallback.

Next the test sets NetWeight to 40 and ExpenseForeignAmount to 20, then runs divideNetWeight and divideExpenses from IntrastatInvoiceViewController on the same window. Spread by value at 300 to 100, that should give 30 and 10 kilograms and 15 and 5 in expenses. I save through ModificationsController's SaveAction and reload with Load, so the check covers what was stored and not just memory.

Two details keep the assertions honest. NetWeight is a double, so I round it to one decimal before comparing. The lines' collection order is not guaranteed after a reload, so I order them by Nr. The test file must also be deleted, or at least not depended on afterwards. The temp path from GetTempFileName is unique, so runs will not collide.